The LvUpView view file, along with many other view and controller files, imports namespaces it never uses. This clutters the code, can trigger compiler or IDE warnings, and hides the real dependencies between modules. The files should import only the namespaces they actually use.

The level-up view in Galletor.Hunter.View.LvUpView imports Model.Skill, Model.Mission, Model.Avatar, Model, Common, Controller.Guide and Framework.Timer. Probably none of these types are referenced in the class body anymore, likely left over from earlier features. Other leftover imports, not the same ones, appear across the NewHand, Activity, Shop and other files. I want to delete only the directives that nothing uses. I don't want to reorder or regroup the rest, so the change stays easy to review.

The main risk is extension methods and attributes, which can depend on a namespace without naming it anywhere in the code. Before removing each directive I need to check that the file still compiles. I also need to watch for type-name ambiguities that an import may have been resolving. Runtime behavior should stay the same, so what needs checking is a clean build of the whole project with no new errors or ambiguous-reference warnings.